The SystemSignature entity class, like several other domain entities, is hard to read. Its Equals override compares against base.GetType(), it casts into an unclear local named sid, GetHashCode builds its value from hex constants held in a throwaway local, and the Id and SubjectId length checks are written as 0x24. I want these written plainly, in the same style as the other entities, without changing equality, hashing, or the 36-character limits. That way reviewers can check the rules at a glance.

Today Equals(object) rejects null, and it rejects anything whose runtime type differs from base.GetType(). Because GetType is not virtual, base.GetType() returns this instance's runtime type anyway, so dropping the base qualifier keeps the exact-type rule and reads honestly. The existing comment already contrasts this with the typed overload, which accepts derived instances. The cast local sid is unclear, so I'm renaming it castObj to match the sibling entities. GetHashCode stores 0x39 in num and XORs it with 0x1b and the Id's hash. I'll write it as 27 ^ 57 ^ this._id.GetHashCode(). XOR is associative, so the result is identical, and it stays 34 XOR the Id hash. I'm deliberately not folding it to a single literal, because the comment explains the 27 and 57. The _id non-null assumption in the comment is unchanged.

The Id setter keeps its order: it throws on null first, then throws when Length > 36. SubjectId still allows null and applies the same > 36 cap. I'm editing the Id comment so it no longer mentions 0x24. The other entity files get the same treatment so they stay consistent. Tests should pin down four things: hash equality for equal Ids, a derived instance being unequal through Equals(object), a 36-character Id being accepted while a 37-character one throws and leaves the old value, and a null SubjectId being allowed.